The ink user control and the palette spell things more verbosely than they need to. There are redundant parentheses around a StreamReader, fully qualified color names, and a hand-built opaque white. This noise makes the samples harder to read. Behaviour must not change.

The constructor wraps new StreamReader(stream) in an extra pair of parentheses before calling ReadToEnd. That grouping adds nothing, because member access on a new expression already binds correctly. AllocStroke spells out System.Windows.Media.Colors.White and System.Windows.Media.Colors.Black in full. The short names Colors.White and Colors.Black say the same thing, provided the file imports System.Windows.Media. I still need to check the using directives at the top, and add one if it is missing, so the shortened names resolve.

In the palette, _color starts as Color.FromArgb(255, 255, 255, 255). That is fully opaque white, which is exactly Colors.White, so I use the named color there too. This is purely cosmetic. A test, or at least a build and a quick run, should confirm that strokes still draw white with a black outline and that the palette still defaults to white.